In RefreshDisplay, the local variable visibleState holds the first LED state whose range matches the current value. It is easy to confuse with newVisibleState, which is what is actually shown. The name should say that it is the matching state, so readers are not misled about which state is displayed.

Right now RefreshDisplay starts with newVisibleState set to defaultState. It walks ledStates in list order, stopping at the first state whose IsValueInRange accepts Value under LEDRelevantConversionMode, and puts that match in a local called visibleState. Only if that local is non-null does it overwrite newVisibleState. So the local holds the first candidate that matched, not necessarily what is shown, and having visibleState next to newVisibleState invites mixing them up. I'm renaming it to matchingState, which says what it holds.

This is purely a rename. The loop condition, the first-match-wins order and the fallback to defaultState stay the same. I considered folding the local away by assigning newVisibleState directly inside the loop, but the loop stops on the local being non-null while newVisibleState starts non-null as the default, so keeping a separate local is simpler. No test should change. The existing checks on overlap order and default fallback should still pass unchanged.